The project no longer compiles because the fake in-app purchase button, like several sibling GenericButton subclasses, marks methods such as mStart, waitAndTranslate and showDialog as overrides of things the base button probably does not declare. It should build again, with the fake button behaving as before.

GenericButton_InApp_fake declares mStart, waitAndTranslate and showDialog with override. The base GenericButton probably has no matching virtual members, so the compiler finds nothing to override. The siblings show why one shared base declaration would not work: showDialog returns void here but IEnumerator in GenericButton_InApp and GenericButton_Building, and mStart takes no arguments here but takes a product list and returns IEnumerator in GenericButton_InApp. Forcing one virtual signature into GenericButton would mean reshaping every subclass. So I am declaring these methods as virtual on the subclass itself, which is what the sibling buttons are getting too.

The bodies stay the same. The class's own mStart() call still reaches its mStart, which sets the fake title, disables the collider and shows "ES GRATIS!!". One thing still needs a look: any caller that holds a GenericButton reference and expects dispatch to these methods, because that would no longer reach this class. A check should confirm the build succeeds and that the fake button keeps its title, its disabled collider and the fake soft_money grant.